Display parts draw their fills and borders wrongly. A Label with its border turned off also loses its fill. Round rectangles, ellipses and triangles ignore the fill and draw only an outline, and they ignore the configured line type. Text in an extended action is sized differently from the part's own text, even though both FontSize values are given in pixels. Parts should render their fill, border style and text size as configured.

In the Label's draw routine, everything is gated on `BorderOn`. When the border is off, `DrawBorder` is never called, so the fill is skipped along with it. When the border is on, `BorderWidth` goes through but `BorderType` does not. I'll make the condition `BorderOn || Fill` and pass a width of 0 when the border is off. `DrawBorder` already draws the line only when `lineSize > 0`, so fill-only works without changes there. `DrawBorder` gains an optional `lineType` parameter that defaults to solid, so other callers keep compiling. The Rectangle, Ellipse and Triangle parts need the same fill-then-border split, using their fill and border primitives with the line type.

For font size, the ext action's `SetSetting` stores the raw pixel value. The draw code probably treats `fontSize` as points, as the ellipse code does when it calls `PointsToPixels`. So the action's text comes out a different size from the part's own text. Converting with `PixelsToPoints` on load fixes this, and the sibling ext-action classes need the same conversion. Tests should check, pixel by pixel, that ext-action text matches the part's own text. They should also cover fill-only and neither-fill-nor-border cases, and confirm that an action whose part has no ext-action class is skipped rather than added as null.